In the BusyIndicator static constructor, the comment about the default 35 FPS animation framerate sits right above the default style key registration, not above the framerate code. Readers may think the style key line sets the framerate. The comment should sit directly above the code it describes.

The static constructor registers IndicatorTemplateProperty. Then comes a comment saying the control defaults animations to 35 FPS instead of the WPF default of 60 FPS. Only after that does DefaultStyleKeyProperty.OverrideMetadata run, followed by more comment text saying the override is registered on Timeline itself. That later text probably leads into a DesiredFrameRate override on Timeline. With the style key line placed between the two parts of the framerate comment, the explanation is split, and the first half seems to describe the wrong statement.

I'm moving the DefaultStyleKeyProperty override up so it comes right after the IndicatorTemplateProperty registration. The framerate comment then forms one block above the framerate override. All of these calls still run in the same static constructor, and their order does not depend on each other, so behavior stays the same. Nothing else needs to change, and there is no new behavior for a test to check.